The weekly course timetable misbehaves in several ways. A lesson that starts shortly before the displayed Monday can appear in the Monday column, and one starting earlier can be drawn over the hour labels. Returning to the timetable makes it refresh more than once a second. The month buttons leave the grid starting on whatever weekday the date lands on, and the week buttons wrap at week 52, so the week and year shown no longer match the dates. The grid should always start on Monday, show only that week's lessons, and label week and year correctly.

Placing a lesson takes the time span from m_FirstWeekDay to the lesson's BeginTime, casts TotalDays to int and adds 1 to get the column. The cast truncates toward zero, so a lesson half a day before Monday gives 0 and lands in column 1, which is Monday. A lesson a day and a half earlier gives column 0. The bounds check accepts column >= 0, yet column 0 holds the hour labels. I will use Math.Floor, so any negative span gives a column below 1, and raise the lower bound to 1. A lesson starting exactly at Monday 00:00 still gives column 1, and Sunday up to 23:59 still gives column 7. The row comes from BeginTime.Hour + 1, so it is never below 1. I will leave the row check alone and only correct the comment.

The Loaded handler adds timer_Tick to m_timerRefreshCourse.Tick every time it runs. Loaded fires again each time the user comes back to the control, so handlers pile up and the redraw runs several times per interval. I could track a flag, or move the subscription into the constructor, but that means checking how Loaded also sets the interval and starts the timer. Removing the same delegate before adding it is simpler. Removing a handler that was never attached does nothing, so the first load behaves as before.

The month buttons call AddMonths on m_FirstWeekDay. That keeps the day number, so the result is usually not a Monday, and the columns then start on another weekday. After moving by a month, I will step back to the Monday of that week. The expression ((int)DayOfWeek + 6) % 7 gives 0 for Monday and 6 for Sunday, so it is the right number of days to go back. This step can cross into the previous month or even the previous year. Because of that, m_YearIndex can no longer come from the increment and decrement logic above the AddMonths call. I will set it from m_FirstWeekDay.Year after the date is moved. The existing m_YearIndex++ in the right-hand handler then no longer matters, because the assignment overwrites it. I may tidy it later, but it does no harm.

The week buttons keep their own counter that wraps at a fixed 52. Init and the month buttons instead use gc.GetWeekOfYear with CalendarWeekRule.FirstDay, which can report 53 or 54. Stepping a week could therefore show a week number that disagrees with the dates, or change the year at the wrong moment. Patching the wrap to use 53 would not fix this, because the true count depends on the year. I will work the other way round: move m_FirstWeekDay by seven days, then take the week number and year from that Monday, just as the month buttons do. One source of truth keeps all four buttons consistent.

With FirstDay, a Monday such as late December keeps its own year and reports week 53 or 54. The next Monday falls in January and counts as week 1 or 2 of the new year, depending on where 1 January falls. That follows the calendar rule and is what Init already shows, so it is the behaviour I want. I should still check how ShowTimeText uses m_YearIndex and m_WeekIndex, and whether GetCourseList relies on them for anything besides display.

Tests should pin several cases. A lesson on the Sunday before the shown Monday must not appear, and neither must one two days earlier. A lesson at Monday 00:00 appears in column 1. After loading the control twice, one second of timer causes one redraw. Month navigation in both directions always lands on a Monday, with the correct year when it crosses January. Stepping week by week across a year end shows week 53 or 54 with matching dates, then moves into the new year.